The chart drawing code and the FFT accumulation code are full of casts that convert a value to the type it already has. Examples are `(int)` around integer pen widths, point counts, indices, rectangle sizes and pixel coordinates, and `(float)` around products being added into the FFT result arrays. These casts make the arithmetic harder to read and suggest conversions that never happen. Remove these no-op conversions so that the real type of each expression is clear. Rendering, marker drawing, index lookup and FFT output must stay exactly as they are now.

Right now the drawing routines wrap many plain integer expressions in `(int)`. This covers `halfWidth` from `penWidth / 2` and `acop.drawWidth / 2`, `nextPos`, `max`, `wrapindex` and `wraphigh`, and values clamped against `acop.aFrame.histRect.Width` and `Height`. It also covers the `getIndex(point.X)` argument, the bar-line midpoint `k`, and the marker coordinates `marx` and `mary`. Every one of these is assigned to an int, or passed where an int is accepted. The only reason the casts could matter is if one of the operands were floating point, and if it were, taking the casts out would stop the file compiling everywhere except the `DrawString` call, whose float parameters would accept it. So a clean build is a real check on my reading that these values are already ints, apart from the `DrawString` arguments. `histRect` is probably a `Rectangle` and `point` a `Point`, which would make `Height`, `Width` and `X` integers.

Integer division is the spot I want to be careful with. `(int)(penWidth / 2)` and `(int)((ix[l] - ix[i]) / 2)` already truncate because both operands are integers. The outer cast does nothing, and dropping it keeps the same rounding toward zero, negative spans included. In the `FillRectangle` and `DrawString` calls, the casts were applied to `acop.aFrame.histRect.Height` or `ix[i]` before subtracting, so removing them does not change the order of evaluation. The `DrawString` overload takes float coordinates, and the int results still widen to float implicitly, just as they did before. The ternaries such as `a == npoints ? 0 : a` and `(acop.m_marker == 2) ? imy[i] : iy[i]` are int on both branches, so their result type stays int.

The other file has the same problem in the inverse and forward FFT accumulation. Lines like `adr0_r[n+i] + (float)(q_array[j]*wert_y)` cast a product that, if the build is to hold, is probably already float. That means `q_array` and `wert_x`/`wert_y` are float and the target arrays are float too. Cleaning up only the chart file would leave two styles in the same subsystem, so I will handle both files together. There is one subtlety. In C#, an explicit `(float)` can force an intermediate result down to single precision where the runtime might otherwise keep more. On current runtimes float arithmetic is done at single precision anyway, so I expect the output to match bit for bit, but that is the one place I would check numerically rather than assume.

I am not going to replace the casts with different conversions, such as `Convert.ToInt32` or explicit rounding, or widen any variables. That would change behaviour, and the goal here is only readability. I am also leaving alone the casts that really convert. These include `(int)((acop.aFrame.histRect.Height) - ...)` for `imy[i]`, whose inner expression involves doubles from the scale, and `tmp = (int)((acop.aFrame.histRect.Width) * markerPercentX)`. Both still need their cast.

The edge cases are the same as before and are unaffected. Clamping to -20 and to `Height + 20`, clamping `ix` to four times the width on each side, the wrap-around logic that makes `wraphigh` negative when `indModify == 1`, and `nextPos` falling back to `arrpoints` all use the same integer values as now. Nothing else should need to change, although I should confirm that no other caller relied on the cast forms, for example through overload resolution on `getIndex`.

A test should pin down that the output is unchanged. It should render a histogram, a bar line in filled and unfilled modes, and markers for a fixed data set, then compare pixels or the computed `ix`, `iy`, `imy`, `halfWidth` and `wraphigh` values before and after. It should also run the FFT path for forward and reverse transforms, mirrored and not, and compare the `adr0`/`adr1` arrays exactly.